The maintenance form in the Maestros namespace that lists categories no longer builds cleanly alongside the new cash-register (Caja) work. It should compile again and still load only the categories of the connected company, so the whole solution, including its tests, builds.

The form imports BRAVONOR.SyreZa.Winforms.Dao and Formularios.Utilitarios, but it probably uses nothing from either. Those namespaces are likely gone or moved in the reorganization, which would make the imports fail to resolve. The category loader filters with Comun.Variables.empresaConectada.IdEmpresa. A partial name like that is looked up through the enclosing namespaces, so a new Comun namespace or type closer to Formularios.Maestros could capture it or make it ambiguous. I still need to check which one is in the way.

Adding another using for Comun could clash with that same name, so I'll drop the two dead imports and write the reference as Winforms.Comun.Variables, which points to one place only. The filter logic stays the same. Other forms that use the short Comun form probably need the same check. A test should log in as company 0001, open this form, and confirm that only that company's categories appear.